In Internet Explorer, the download button's onclick sends the browser to an app-relative "~/..." path, which the browser cannot resolve. The click therefore fails to download. Separately, when IdDocument is not positive and there is no initial contact or no contact document, rendering the button throws. The button should navigate to a working URL and render without error, passing IdDocument=-1 when no document exists.

On the IE branch (Browser "IE" or "InternetExplorer"), the control builds its onclick from VirtualPathUtility.ToAppRelative("~/HttpHandler/DownloadHandler.ashx"). That call gives back a "~/"-prefixed path. Such a path means something only on the server, so the window.location.href assignment goes nowhere useful. ToAbsolute resolves the path against the application root and yields a URL the browser can follow. The similar control that builds its onclick from a handler URL already uses ToAbsolute. The fallback that runs when IdDocument is not positive reads Transaccion.ContactoInicial.Document.IdDocument directly, so a missing contact or a missing document throws a NullReferenceException while the page renders. I will use null-conditional access and coalesce to -1 instead. I chose this over skipping the attribute so the handler still gets a request it can decide about.

The comment needs to say that -1 is used when there is no document. I will update the sibling control's fallback and its comment the same way. Tests need to simulate IE, so the test web host has to expose a settable User-Agent. Tests should pin down that the onclick URL starts with the application's absolute path and not "~". They should check that an explicit positive IdDocument wins, that the contact's document ID is used otherwise, and that the page renders with IdDocument=-1 when there is no contact.